Tearing down the handy-scan surface reconstruction GUI wrapper should detach the process only when there is a control to tear down, so repeated or early cleanup does nothing extra. The wrapper should also stop providing its own resolution-level getter and rely on the inherited behaviour.

Right now `free()` calls `AttachProcess(null)` unconditionally. It then disposes `mpControl` only if it exists and nulls it either way. So a second call to `free()`, or a call made before any control was created, still runs `AttachProcess(null)`. That does detach work on a wrapper that has nothing attached, and it probably touches state that is already torn down. I'll move the detach inside the `mpControl != null` guard, next to `Dispose()` and the reset to null. Because `mpControl` becomes null after the first pass, later calls do nothing at all. A test should call `free()` twice, and also on a wrapper that never created a control, and check that neither call detaches or disposes anything a second time.

Separately, the `GetResolutionLevel` override goes away. It returned `SurfaceReconstructionHandyScan.GetResolutionLevel(mpProcess)`, or 0 when there was no process. `SetResolutionLevel` and `GetTag` stay as they are. I still need to check that the base class has a usable non-abstract `GetResolutionLevel`, and that callers accept whatever it returns instead of the process value.